The test program's exit under Mono is unreliable: message boxes answered during tests, and other window objects nobody references any more, are left for Mono's finalizers, which reach them after GDI+ has shut down. Once the last test has run, all of these should be cleaned up while the UI is still alive.

Today the shared fixture's Cierre.Dispose runs on the UI thread through EnUI and disposes only the forms listed in Application.OpenForms. A message box that Modales answers by setting its DialogResult probably closes and drops out of that list, so it is never disposed. Windows that are no longer referenced are also left for the finalizer. At exit, Mono's finalizers then touch them after GDI+ is gone.

Modales is where the boxes are recognised, so I record each answered box there and add a Cerrar routine. On the UI thread it disposes the recorded boxes first and every open window after. It then forces a collection and waits for pending finalizers, so leftovers are finalized while GDI+ still works. Cierre.Dispose just calls Cerrar, and the comment on ColeccionPrograma needs updating. A box still open could appear in both lists. Form.Dispose should tolerate being called twice, but that needs a check. A test should run scenarios that answer message boxes, then confirm the process exits with no finalizer errors.